Test fixtures across the suite build entity rows by calling constructors with a fresh Guid.NewGuid() and then setting properties. This ties every test to each entity's constructor signature, including the identity user's positional username and email arguments, and it mints ids in many separate places. I want test rows in the payment and VIP card tests to be created the same uniform way, with the helper supplying the id, so fixtures stay short and survive constructor changes.

Right now the payment tests build `ApplicationClients`, `Payments` and `UserLoginProviders` by calling `new X(Guid.NewGuid())` with an object initializer. The not-found case builds a throwaway `Payments` the same way just so it has an id that matches nothing. The VIP card tests do something similar with `IdentityUser`: they create a `Guid` up front and pass it, along with username and email, to the constructor. Every call site has to know each constructor's shape and has to produce its own id. That is the coupling I want to get rid of.

I plan to route construction through a shared `Row.New<T>` helper. It takes an optional configuring action and hands back an instance that already has an id. Call sites then set ordinary properties inside a lambda, for example `x.ClientId = client.Id`, in place of an initializer on a constructor. Later references such as `payment.Id`, `douyin.ClientId` and `client.Id` keep working because they read whatever id the helper assigned. In the VIP card tests the order of statements flips: the user gets built first and `userId` or `badSex` is then taken from `user.Id`, which is not generated separately. `IdentityUser` is trickier because its username and email are constructor arguments. I need to confirm the helper can still end up with `UserName` and `Email` set once they are assigned through the action, and that a null email, as in the "bob" case, behaves the way it did before.

Other test files probably need the same conversion. A test should confirm that each row the helper creates has a distinct, non-empty id. The 404 assertion for an unknown payment has to keep passing, since a fresh `Row.New<Payments>()` must not collide with any persisted row.